The filter boxes in the table picker treat some typed characters as wildcard patterns instead of plain text. Typing ?, # or [ ] into the table or column filter gives surprising results: ? matches any character, # matches any digit, and a lone [ can probably make filtering fail. Users expect a plain, case-insensitive "contains" search, where "sa" finds "Sales" and "Visa" and any other character only matches itself. The table picker should also build again against the renamed filter box control, and behave like the pivot and named-range pickers.

In TablePick, both filter handlers, one for the table list and one for the column list, build the filtered collection by upper-casing each entry's Name and testing it with the VB Like operator against "*" & filter text & "*". Upper-casing both sides makes the match case-insensitive, and the surrounding asterisks turn it into a substring test. But everything the user types goes into the pattern as well, so ?, # and bracket ranges act as wildcards. The comment above the table filter even documents this as expected behaviour. A lone "[" is probably a malformed Like pattern and may throw instead of simply finding nothing.

I replace the Like test with String.Contains on the two upper-cased strings. That keeps the case-insensitive substring meaning the comment promises and drops the pattern layer completely. Escaping the special characters inside a Like pattern would also work, but it is fiddly and easy to get wrong. PivotPick and NamedRangePick are moving to Contains too, so all the pickers will filter the same way. I also rewrite the comment so it says the characters match themselves, and I keep the "sa" matches "Sales" and "Visa" example.

On edge cases: a Nothing text still takes the IsNothing branch and copies every entry. An empty string now reaches Contains(""), which is true for every name, so all entries are shown. That fits the status block, which only sets Err or OK when the text length is greater than 0. Both sides still use the current-culture ToUpper, so case folding is unchanged. After filtering, the code still clears EntriesSelectedLop and EntriesSelectedLcp and keeps the last selected item selected if it is still visible, so selection behaviour stays the same.

The status logic keeps its shape. Zero matches set Err with the TablePickStatusErr message. Exactly one match sets OK, sets TablePickStatusOK and calls ShowStatusMessage(2000). More matches clear the status. The filter box class is now TextBoxFancy (it was SearchTextBox), so every StatusItem reference here has to name TextBoxFancy.StatusItem instead of TextBoxFilter.StatusItem. The sibling pickers point at the same renamed enum.

There is one more compile issue. The WBCallBack property works through a _WBCallBack backing field, and that field has to be declared in this class. I add a private field of type ExcelCallBackHelper.GetWorkbookDelegate next to the other private fields, the same as in PivotPick. The XAML that hosts the filter boxes probably also needs a look, so that it uses the renamed control and its Text binding. TextBoxFancy now binds Text two-way by default and no longer sets DataContext to itself.

A test should pin down the following:
- "sa" matches "Sales" and "Visa" in either case.
- A filter of "?" or "#" matches only names that contain that literal character.
- Typing "[" or "[A-C]" neither throws nor acts as a range.
- Empty text shows every entry.
- The status ends up Err for zero matches, OK for one, and None for several or for an empty box.

The same checks should hold for the column filter as for the table filter.